Several shop and lot flows in the client have no tests. These are buying a shop item with CP, registering a birthdate before charging CP, drawing a CP-priced lot after its confirmation, being sent to the union when a full card holder blocks a draw, and exchanging goddess medals and then going to the present box. A change could break any of them without anything failing. I want tests that drive each flow through the UI and check what the player sees and what is posted to the server. The medal test needs the player to start with a chosen number of medals, not CP.

The existing helper WithCp runs a test body while the fixture's answers give the player a set amount of CP. It writes the value into login_user_info.user_point.free_cp_this_world in the force-login and synchronize answers. It writes it into the top-level user_point.free_cp_this_world in the check-new and lot-info answers, and then nests the four WithData calls around the body. That covers CP, but the medal exchange flow depends on goddess_medal in the same user_point objects. I could write a second helper that copies the same four-level nesting for medals. Instead I'll give WithCp an optional points parameter that names the field and defaults to "free_cp_this_world". Existing callers keep their current behaviour without any edits, and the medal test passes "goddess_medal" with 30.

The shop item test runs with 100 CP. It opens the Shop, taps the purchase button and picks the 2-day item, which costs 50 CP, through lButton, then confirms in the common dialog. It should wait for the server's message "The item was bought." on screen. It should also check that exactly {"charge_item_id":3} was posted to /charge/buy_item.php. That checks both the message shown and which item id the client sends.

The birthdate test is harder, because the ChargeCP scene asks for the year and month through draggable lists. The names of the list entries aren't stable. I'll add a small ListText helper that finds the screen line whose trimmed text starts with text "value" (text# and returns the name in its last parentheses. The test first checks that acceptButton shows as disabled. It then drags the "1999" entry onto the Hyphen4 placeholder and "6" onto Hyphen2, both taken from TermDefinition.Instance so the placeholder text isn't hard-coded. It accepts, confirms, waits for /charge/set_birthdate.php and expects {"birthdate":"1999-06"}. That pins down the month's zero padding and the year-month format. ListText uses First, so if the value is missing the test fails at that point, not somewhere later.

Both lot tests change a copy of the lot_info fixture. For the CP lot I replace lot_category and gold_lot_info with a single gold lot: id 3, price 300, lot_price_type 3. I copy the same lot_info into the draw answer so the screen after drawing stays consistent. The test waits for the price text, taps drawLotButton, expects "DrawLotConfirmCp 300", taps the second confirmation button and checks that lot_id 3 reaches /lot/draw.php. The index on that button name is probably fragile, so the assertion on the confirmation text comes first. If the dialog changes, that check fails and points to the real cause.

For the full card holder I set can_not_draw_reason on the first lite lot to an array holding 1. After tapping draw the screen should show "CanNotDrawReasonConfirmFullCard 100". The third button should take the player to the Union scene. The important edge case is that nothing is drawn, so the test asserts that /lot/draw.php was never asked. Without that check, a client that draws and then navigates would still pass.

The medal test opens the medal shop and waits for the "Gold Lot Ticket" prize. It exchanges it and expects the MedalExchangeSummary dialog and a post of {"prize_id":1} to /medal/exchange_medalprize.php. Confirming the summary should land on the PresentBox scene. The scene waits get a generous timeout, while the server-call waits stay shorter.